When MathML that contains a top-level mstyle element is pasted or inserted into the editor, the mstyle ends up handled like any other child element. Loading a document treats mstyle differently: its content is loaded with the style applied and placed where the mstyle was, and no mstyle node remains. Inserting the same markup should behave the same way, so pasted content looks and edits like loaded content, and the caret should end up just after what was inserted.

In both insertion branches, the code walks the top-level children of the incoming XML node. For each child it creates a fresh CNode and calls loadFromXMLNode on it. In the first branch this builds the child without its subtree, places it after the previous one, and fills it in a second pass. The second branch does the same but places children before NodeToInsertAt. An mstyle child therefore becomes an ordinary node in the tree. The load path does not keep mstyle as a node. It hands the element to loadFromXMLNode_mStyle, which applies the style to the content. So the same markup ends up with a different structure depending on whether it was loaded or inserted.

In both loops I check node_child.Name for "mstyle" and pass the element to loadFromXMLNode_mStyle. The target is a temporary mrow from CreateNode, and the CSS strings start empty. I then move that mrow's children into the document. In the after-placement branch each child goes after m_AfterNode, and m_AfterNode advances as I go. In the before-placement branch each child goes in front of NodeToInsertAt. Reusing the loader's mStyle routine, and not teaching the generic CNode path about styles, means insertion and loading share one set of style rules.

The node that loadFromXMLNode_mStyle returns becomes the caret target, placed at its caretRight. I set bSelectedAfter and bNewLineEnd there, as the other children do. If it returns null I skip the selection and leave those flags as they are. An empty mstyle should then insert nothing and not fail. Nested mstyle elements are left to the mStyle routine. A test should insert mstyle-wrapped content through both paths. It should check that no mstyle node remains, that the children keep their source order, that the style is applied, and that the caret sits after the last inserted node. It should also check that this matches the result of loading the same markup.